The checkbox alert dialog always shows a header icon; there is no way to open it without one. Callers need an icon-free option, named the same as on the other alert dialogs, so it works consistently across the dialog family.

Today the constructor switches on DialogIconType and assigns m_Model.MessageImage from a resource for each known type. TYPE_LOGOUT, for example, uses "LogoutImageSource", and TYPE_CUSTOM uses customImage when it is given. Passing TYPE_CUSTOM with a null image does not give "no icon", because it probably falls back to a default image, as the sibling dialogs fall back to the caution image. So the simplest route is a new enum member, None, that CustomizedAlertDialog400 also gets. I append it after TYPE_CUSTOM so the numeric values of the existing members stay the same.

In the switch, None just breaks, so MessageImage keeps its initial value, probably null. I still need to check that the XAML handles a null image cleanly, ideally by collapsing the image area instead of leaving an empty gap. A test should build the dialog with None and assert that MessageImage is null, and confirm that TYPE_ALERT, TYPE_OK, TYPE_LOGOUT and TYPE_CUSTOM still resolve to their images.